In the property grid's in-place editing, a second click at the same spot can be treated as a double-click even though the previous click was long ago, such as weeks earlier. Also, when a double-click is forwarded, the child editor may get its position relative to the wrong control. Both should behave correctly.

The hook takes the ticks elapsed since lastClickTicks, divides by 10000 to get milliseconds, and casts the result to int before comparing it with SystemInformation.DoubleClickTime. After about 25 days, the millisecond count no longer fits in an int. The cast wraps it to a negative number, which always passes the "<" test, so a stale click becomes a double-click. Comparing the long value directly removes the wrap without needing a clamp or a new helper. The second fault is in the coordinate conversion: the point is converted with inPlaceControl.PointToClient, but the message goes to control.Handle. If control is a child rather than the in-place control itself, WM_LBUTTONDBLCLK (515) carries the wrong offsets. I'll convert with control so the point matches the window that receives it.

A test should set lastClickTicks to thirty days ago, press at the same place, and assert that OnMouseHooked returns false and the edited value stays unchanged. A test checking the forwarded coordinates on a nested child would also be worth adding.